The Syrinscape request coroutines in SyrinscapeSender each create a WWWForm that is never used, because the requests are plain GET calls. This dead allocation adds clutter and likely compiler warnings. Tidy the code so it only builds what the requests actually need, with no change in behaviour.

In the coroutine that sends the play request and in StopSyrinscapeRequest, a local wwwform is constructed right before a UnityWebRequest.Get call whose URL is built by concatenating ssObj.URL and query parameters such as "&x=" with SyrinscapeSender.sendValue. Get takes only the URL, so the form is never filled or attached. It is a leftover that costs an allocation on every call and probably triggers an unused-variable warning.

I could switch to UnityWebRequest.Post and pass the form, but that would change how the Syrinscape endpoint is called, and the query-string approach is what the code relies on now. So I just delete the two declarations. Nothing else refers to wwwform in these methods, and the sendValue increment, URL building and request handling stay as they are. A check only needs to confirm that both requests still hit the same URLs and that the sendValue counter still advances.